Several methods in the LWPlatform namespace use throwaway variable names like strTemp, Temp and a Boolean named Temp. These names say nothing about what the variable holds, such as a row's AutoPriority value, a state name found in StateMaster, a word split out of a rule, the rule token list, or whether a transition exists. That makes the priority checks, the consistency check and the rule handling harder to read and review. The wanted outcome is descriptive local names and no change in behaviour.

In CheckPriorityForAutoTrans and CheckPriorityForDefaultAutoTrans, strTemp holds the AutoPriority text of the current row. It is compared as a string against "0" together with whether AutoRules is empty. In CheckConsistency, strTemp is reset to "" and then holds the StateName returned by the StateMaster query, if there is one. A non-empty value means the state exists. Each of these variables means one clear thing within its method, so I can name it for that meaning: autoPriority in both priority checks and foundStateName in the consistency check. I am choosing a plain rename rather than reworking the logic, for example turning the string comparison of priorities into a number comparison. The comments say a null priority becomes "" and passes, and changing that would change behaviour. The aim here is readability only.

The same vague naming shows up in the other LWPlatform files, so I rename those in the same pass. In BreakRuleInArray the word split off before a space becomes ruleWord. The ArrayList that gathers parenthesis, AND, OR and rule results or criteria becomes ruleTokens. This includes its use in String.Join and in the EvaluateRuleArray call. The Boolean returned by the transition-existence check becomes isTransition. Each rename has to cover every use in its method, including the return statement, or the code will not compile.

These are local variables, so no caller or public signature is affected. The compiler should catch any use I miss. Tests should confirm that nothing changes. A rule with priority "0" still fails the auto-transition check. A default transition with no rule and a priority other than "0" still fails. CheckConsistency still returns true for an existing state name, including one that contains a quote.